The AudioPad enum's member names repeat the type name (PadOn, PadOff), and other enums, such as ReceiverMode, use shouting or cryptic names. We want shorter, consistently cased enum names across the code so that usages read cleanly, without changing any converter behaviour or file format.

This converter takes a level and an AudioPad and produces a dB string. With the pad off, it shows the level as-is, with a plus sign when the level is non-zero. Going the other way, it maps "-20" to level 0 and "-10" to level 10 with the pad on. Any other string is parsed with int.Parse and gets the pad off. The only thing that changes here is the member names, PadOn and PadOff becoming On and Off. The comparison and the returned pairs keep the same meaning.

The sibling converter, which applies a +20 offset, needs the same renames. So do view models such as the save-settings one, which compares against the pad-on member and the ReceiverMode values. Those other renames probably need a compile-wide check. A test should check that the round-trip stays the same: "-20 dB" gives 0 with On, "-10 dB" gives 10 with On, and "+6 dB" gives 6 with Off.